In the GS1 barcode parsing that fills the batch (IZ_10), the list collecting candidates after "10" is named as if it held indexes, but it holds the text following each "10". Rename it so the name says what it holds. Parsing behaviour must not change.

After the date (starting at posCheck17 + 6), the loop searches the barcode for every "10". For each hit it adds barcode.Substring(posIndex + 2, …) to a list, which is the rest of the barcode after that "10", not a position. IZ_10 then takes the first entry, or null if there is none. The name LastIndexesOfText10 suggests integer positions, and "last" when the code takes the first, so it misleads anyone reading the batch logic. Renaming it to TextsAfterText10 matches what it holds and fits the existing comments about candidates taking the rest of the barcode.

This is a local variable inside one method, so nothing outside it is affected and no other file needs editing. The loop, the offsets and the ?.FirstOrDefault() stay as they are. I only rename; the redundant null-conditional is left alone to keep the change minimal. Any existing tests for "…10AB10C" yielding "AB10C", and null when no "10" follows the date, should pass unchanged.